In getLactivatorData(int animalId), the locals un2 and un4 say nothing about what they hold, so the fallback order is hard to read. The names should show that the method tries neck realtime data first, then leg realtime, then intime. Behaviour must stay exactly the same.

getLactivatorData(animalId) asks the typed overload for LactivatorActivityTypes.NECK_REALTIME and returns that list if its Count is greater than zero. Otherwise it tries LEG_REALTIME the same way, and if that is also empty it returns whatever the INTIME query gives. The temporaries un2 and un4 hide this order. What the names once meant is unclear, and a reader has to look at the enum argument to work it out. I will rename them to neckRealtime and legRealtime so they match the activity type each one holds. This fits the pass going on around this area, where l_zero becomes other and de/n become activityEvent/args.

I am only renaming, so the query order stays the same, the strict Count > 0 checks stay, and INTIME is still returned as-is even when it is empty. Nothing outside the method refers to these locals. Existing tests that cover the fallback order should still pass, and no new test is needed.